When a QCM step runs as part of an experiment, it probably never reaches the polling loop that reads frequency and resistance at each gate interval, so no samples are collected. The gate-time setting's dropdown converter also needs to be usable from the step. The step should acquire data at its gate rate whenever it is run.

In QCMStep, Run is declared protected virtual rather than override, so it starts a new slot and hides the base Run. The derived step overrides that hidden slot with a pass-through to base.Run. A caller that dispatches through the base step type probably lands on the base Run and never reaches QCMStep's polling loop. Once QCMStep.Run becomes a real override, the pass-through adds nothing, so I delete it and let QCMStep's Run serve the derived step.

QCMStep is also being stripped of its constructor, its duplicate GateTime, GetTotalStepTime and the empty overrides. Its constructor was what called CommonInit, so the derived constructor now has to call CommonInit itself, after it sets up _dataNew and _gateTimeActualValue. I should check whether the deserialization path also reaches CommonInit.

The GateTime attribute currently names QCMStep.GateRangeConverter. I point it at GateRangeConverter directly. That converter's constructor is becoming public, which the designer needs in order to create it.

A test should run the step through the generic run entry and check that it produces one sample per gate step. It should also check that the Gate Time property still offers its list of choices.